Nothing in the scene-load tests checks that a scene's lights get their shadow type from the player's graphics settings when the scene starts. A regression there would go unnoticed, since shadows could stay soft after the player chose the lower option, or the other way round. A test is wanted that pins this down, including the rule that lights with no shadows keep none. The check that the subterrain spawns at the main temple save is also being dropped from this file.

The scene-load tests cover booting, profile checks and loading screens, but not what Welmerio_SceneStarter.StartScene does to lights. The behaviour I want pinned down is this: with Profile.CurrentProfileCfg.ShadowsResolution at 1, shadowed lights become Soft, and at 2 they become Hard. A light whose shadows are None must stay None and not be switched on. A parameterised theory fits this well. Each case loads F_Forest, sets the resolution, adds a Light on a fresh host object with a starting shadow type, calls StartScene again, steps one frame and asserts the result. I pass the starting type in too. That covers a real change in both directions (Hard to Soft, Soft to Hard), a light already at Hard staying Hard, and the None case. I add the lamp after the load so the test controls its state, and I call StartScene directly rather than reloading, so the profile setting can't be reset along the way.

The TheSubterrainSpawnsAtTheMainTempleWhenSavedThere fact goes away from this file. The new StartLoadTests reaches the same spawn through the real Continue path, as a theory case with G_Subterrain, save point 1 and PSP_SubSaveMainTemple. A second copy here would add nothing. The same kind of tidy-up is under way in the portal, audio trigger and scene-test helper files.